The component tests drive the forms with synchronous bUnit events such as Click, Change and Submit. These return before the event handler and the render it causes have finished, so a test can assert against stale markup. Handlers that await something, like the sidebar's section dialog, make this flaky. Nothing checks that a section picked in the nested form's sidebar dialog is reported through SelectedNodeKeyChanged on the renderer's dispatcher. A host that re-renders on that callback depends on this. The tests should wait for each step to settle, cover that callback, and stay reliable on a loaded machine.

Today every interaction in these tests goes through the synchronous bUnit helpers. The shared TestHost has Fill, Check and Click, which call Change and Click on an element, and the tests call Submit, Click and MouseDown directly. Those calls dispatch the event and return without waiting for an async handler to finish. When a handler awaits anything, such as a dialog result, a JS call or a chained render, the next FindAll or assertion can read old markup. The sidebar test at phone width is the clearest case. The section button opens a dialog and waits for its result before it updates the layout, yet the test clicks the list item and asserts the new title right away.

My plan is to make each step awaitable. Fill, Check and Click on TestHost will return the Task from ChangeAsync or ClickAsync. The tests will call SubmitAsync, ClickAsync and MouseDownAsync and become async Task methods. The same conversion applies to the enum-select and schema-form tests, which use those helpers too. I prefer awaiting each event to scattering WaitForAssertion everywhere: the await holds the test until the handler and its render complete, so most assertions can stay exactly as written. I keep WaitForAssertion and WaitForElement for the places where the work continues after the awaited event finishes.

The sidebar test needs the most care. Awaiting the click on the "General" button would hang, because its handler only finishes once the dialog returns a pick. So I discard that task, wait for ".mud-list-item" to appear, and then await the click on "Company". The layout switches to the Company section only after the dialog closes and the outer handler resumes. For that reason the title check becomes WaitForAssertion rather than a plain Assert. In the dialog test I do the same thing in reverse: once Alpha is picked, the list disappears asynchronously, so I wait for it to be empty before checking the dialog's result.

I also want to pin down the callback. A host that re-renders from SelectedNodeKeyChanged has to be called on the renderer's dispatcher, or the render throws. I am adding a SelectedNodeKeyChanged callback to RenderNested that records the key only when Renderer.Dispatcher.CheckAccess() is true and records null otherwise. The sidebar test then asserts that the recorded key is "Root.Company". That covers two things at once: the pick is reported, and it is reported on the right thread. If the component ever fires the callback from the dialog's continuation off the dispatcher, the test fails.

Waiting brings timeouts into play. The default bUnit wait is short, and a render that waits on a previous one can take much longer on a busy CI machine. I will set DefaultWaitTimeout to 30 seconds in the TestHost constructor. A correct test returns as soon as its condition holds, so the longer limit only delays the failure of a test that is already broken.

Edge cases to check: the tab test's direct click on the last tab needs the async form, with a new MouseEventArgs. The remaining TabComponent steps should still find the badge after awaiting. The rest of the tests keep their assertions; only their signatures and calls change.